Right-clicking a plant file under the project's MyFiles folder shows no command from our extension. The context menu is left as it was. We want an extension command to appear for those nodes, so the custom-command wiring can be seen working end to end.

The method receives contextMenuCommands and the selectedNode. It checks two cases: a design node of type PlantFile whose RelativePath starts with the project name followed by \MyFiles, and a technical data-point event node. Both branches are empty today, so the list is returned exactly as received and nothing of ours shows up. The comment says so outright. The need is to fill the first branch. Appending a command keeps whatever the host already put in the list and adds ours to it. Building a new list instead could drop host entries. The data-point event branch stays empty for now, and the comment must change to say the list now carries the extension's commands.

The command is a simple dummy type, which probably has to be written elsewhere, probably next to the other command classes, and it still needs a look for what interface the menu expects. The PlantFile check uses selectedNode?.SelectedProject inside the string. That check already existed, so I leave it alone. A test should cover three cases. A plant file under MyFiles gets exactly one extra entry and keeps the existing ones. A plant file outside MyFiles gets none. A data-point event node also gets none.